On the reissue application, the user's address is not printed correctly. The user address is only split across its lines when an owner postal code has been entered, so it depends on the wrong field. It should depend on the user's own postal code. A test should enter a long user address on a reissue and check how it is split.

The code that builds the user address lines reads paramHash[PTBA0101.ITEM_USER_ADDR] into a StringInfo. It then decides whether to fill USER_ADDR1 and the following lines by testing whether ITEM_OWNER_ZIP is empty. That looks like a copy-paste slip from the owner-address block. The result is that a user address with no owner zip is dropped, and the split depends on the owner's data. The fix is to test ITEM_USER_ZIP there. The inner check that the user address is non-empty stays as it is. I keep this as a one-word change rather than reworking the block.

In the test, the reissue row currently carries no user address. I pass "txtUserAddr" with LongAddress, the same way the exchange row already sets "txtOwnerAddr". I also need to check how the test helper handles the zip, because if no user zip is entered the lines will stay empty. The test should pin down that USER_ADDR1 equals LongAddress.Substring(0, 28) and USER_ADDR2 equals LongAddress.Substring(28, 38). That fixes both the split point and the second line's width.